PinLightBlender is cluttered with redundant (byte) casts on values that are already bytes. This makes the per-channel expressions harder to read and review than the similar blenders. The goal is cleaner code with exactly the same blending output.

PinLightBlender picks each of the red, green and blue channels with a nested conditional. When the destination channel is below 128, it keeps the smaller of source and destination. Otherwise it keeps the larger. Then it hands off to AlphaBlender. Every branch casts a byte operand (dR, sR and the others) to byte. In C#, a conditional whose two operands are both byte already has type byte. So assigning the result back to the ref byte destination needs no cast, and the casts only add noise. Static analysis probably flags them as redundant too.

I am removing the casts and leaving the conditions, comparisons and the AlphaBlender call as they are. No conversion or arithmetic happens, so the result cannot change, including at the 128 boundary. The unused factor parameter is a separate matter and I am not touching it here. A test should fix the blended output for pixels with destination channels just below, at and above 128, and for equal source and destination values. That confirms the output is the same before and after the cleanup.